Asking the SQL bridge to open a file that exists but is not a database, such as a plain text notes file, should answer 0, just as a missing file does. Afterwards, opening the real database and running queries must still work normally.

A missing path already answers 0 from OpenDatabase. A file that exists but holds plain text is probably taken as valid because the check only asks whether the file is there. The real failure then likely appears later as an exception, or the bridge is left holding a half-open connection. The open has to actually prove the file is a database, probably by touching it with a cheap query, before it reports 1. On failure it has to close and drop that connection so no stale state remains. Checking the file extension would be the wrong test, because the bridge cares about the contents, not the name.

I will extend the B01 test. It writes a text file next to DatabaseFile and expects 0 when opening it. It then opens DatabaseFile and expects 1, which shows the failed attempt left nothing behind. Finally it inserts a WireType row and expects GetWireType to report one record, which shows the later connection is fully usable.